When a station holds several recipe steps, tapping it in the navigation view should open the popup that lists those steps so the player can pick one. In the built scene that popup never works or shows. Make it usable so the test can play a recipe through phone, station, then step.

The scene setup builds floaters, inventory and overlays, then adds the WindowManager on scene.UI. It does nothing with the grouped-step popup, groupedProductStatusGUI, which sits inside NavigationWindow's groupedProductIconTemplate. Left there, it is probably cloned along with every grouped icon. It also starts active, and its GroupedProductPopupGUI never gets its navigationWindow reference. So it cannot work as the single popup the game expects. I move it to be a direct child of NavigationWindow, keeping its local transform with SetParent(…, false). I deactivate it until it is opened, and use SceneBuilder.Set to link navigationWindow to that window's Window component. I do this before the WindowManager is added, so the hierarchy is settled when windows get registered. Fixing only the template would still leave the popup as a per-icon copy.

The start test now taps the phone's first step, then the step's station (EnvironmentButtonID). It then looks under UI/NavigationWindow/groupedProductStatusGUI for the ProductStatusIconGUI whose RecipeStep matches the listed one, taps it if found, and expects to be in the minigame. That pins down both the new path of the popup and that its icons can be tapped. Stations with only one step skip the icon tap.